The error-logging helper `analyzeWebErrFromRep` names its parameter with the misspelling "reponse". This makes the code harder to read and search. The parameter should be named correctly so the helper reads clearly. Its behaviour must stay exactly the same.

`analyzeWebErrFromRep` takes an `HttpWebResponse` parameter named `reponse`, which is a typo. The method uses it in one place, to call `GetResponseStream()`. It then reads the body with a UTF-8 `StreamReader` and logs it at error level. The summary comment says the result code is not changed and read errors are swallowed, so this is only a diagnostic helper. I rename the parameter to `response` and update that single use inside the method. Because the method is private static, the parameter name should only matter within it. It's probably passed positionally, but I'll still check callers in case any use a named argument. The local `repStream` and names like `repBody` use the "rep" abbreviation on purpose, so I leave them alone.

No behaviour changes, so a new test isn't really needed. A successful build is the main check. Any existing test that sends an error response through this path should still log the same body text.